The console window's GUI code is cluttered with redundant noise: explicit float casts on integer literals, empty `new GUILayoutOption[0]` arrays passed everywhere, hand-built option arrays for a single width, and an explicitly constructed, self-cast window delegate. This makes the code hard to read and maintain. I want it cleaned up to idiomatic Unity C# with identical behaviour, in step with the same cleanup across the other GUI window classes.

Right now `gui_console` builds its `Rect` with `(float)50`-style casts, passes `new GUILayoutOption[0]` to `BeginHorizontal`, `Toggle`, `BeginScrollView` and `TextArea`, and wraps a single `GUILayout.Width((float)100)` in a one-element array. `Display` creates `new GUI.WindowFunction(((gui_console)this).Window)` and passes an empty options array too. None of this changes behaviour. The layout methods take `params GUILayoutOption[]`, so omitting the argument or passing a single option gives the same call. Integer literals convert implicitly to float for `Rect`, and a method group converts to `GUI.WindowFunction`. So I can write `GUILayout.Window(id, rect, Window, "Console")`, `GUILayout.Button("Clear Console", GUILayout.Width(100))`, and plain `new Rect(0, 1000, 0, 0)` for the `ScrollTo` target.

I'm applying the same mechanical cleanup to `gui_help`, `gui_dialogs`, `gui_gameover` and the other GUI classes so the style stays consistent. The risk is overload resolution. Dropping a `(Texture)` cast or an empty array has to land on the same `GUILayout` overload. That holds for these string, texture and option calls, but each file still needs a compile check. `Window` is virtual, so the method-group delegate still dispatches virtually, as the explicit `this.Window` did. There is no logic to unit test. A manual pass should confirm the console still opens at 50,50 with size 600×400, Clear empties `log`, auto-scroll works, and the window still drags.